When feedback is sent with technical information, the confirmation step that shows the exact values does not work reliably. The window reads a flag that does not match the request record, and the Yes/No answer is judged from the wrong source. Confirming should send, and declining should stop before anything changes.

FeedbackWindow checks request.SendTechnicalInfo, but the request record's flag is IncludeTechnicalInformation. PreviewLines is derived from that same flag, so the check has to read IncludeTechnicalInformation. The confirmation itself is a MessageDialogWindow with YesNo buttons, and the code treats ShowDialog() returning true as "yes". This dialog closes without setting DialogResult, so ShowDialog() probably does not return true even when the user clicks Yes. That means a confirmed send would abort. I could change the dialog so it sets DialogResult, but other callers may already rely on how it behaves now. Reading its own Result and comparing it to DialogResultKind.Yes is more direct.

Closing the dialog through the window frame should also count as a decline, so any outcome other than Yes returns before state changes. A test should pin down three cases: Yes sends, No and closing abort, and with the flag off there is no prompt at all.